The example console host is awkward to use. A platform argument is rejected unless its casing exactly matches the enum name, so "linuxplayer" fails with the usage message. An empty web origin is kept instead of being replaced by the local default. Multi-line log entries print their continuation lines flush left, so they can't be told apart from the next "log:" line. All three should work as a user would expect.

Right now Main parses args[0] with Enum.TryParse and no ignoreCase argument, so any casing other than the exact RuntimePlatform name fails and the program prints the usage text and returns 2. I'll use the overload that ignores case. I'll keep the Enum.IsDefined check, because TryParse still accepts numeric strings that may not map to a defined value. The web origin default uses ??=, which only replaces null. An empty string, possibly set from elsewhere, survives and leaves the example with no usable origin. Checking string.IsNullOrEmpty catches both null and empty and still leaves a real configured value alone.

In the log loop, each UnityHost.Log entry is printed after a "log: " prefix. Embedded newlines then start the next line at column zero. Replacing each "\n" with a newline plus five spaces lines the continuation text up under the message, since "log: " is five characters. A "\r\n" still keeps its "\r", which probably doesn't matter on a console. Tests should cover a mixed-case argument being accepted, an unknown name being rejected, an empty origin getting the default, and a two-line log entry printing with an indented second line.